When the data logger receives a Set Time command that carries no parameters at all, the helper should report a failed attempt in its diagnostics instead of breaking while building the error text. A missing time or date should just show as empty. Separately, the time and date should parse the same way in every locale.

Today the invalid-command branch in the set-time helper builds its message with `e.Parameters[0]` unguarded. Only the date is checked against `DATE_INDEX`. With an empty parameter array, as from a bare ".352 !", that index throws before `ErrorMessage` is set, so the failure never reaches the diagnostics. I'll guard the time the same way the date already is, using `e.Parameters.Length > TIME_INDEX`, so both slots fall back to `string.Empty`. That keeps the existing message format rather than adding a separate wording for an empty command. While here, `TryParseExact` uses `CurrentCulture`, so the '/' and ':' in "HH:mm:ss MM/dd/yy" follow the machine's locale. The protocol form is fixed, so `InvariantCulture` is the right choice.

The test should publish `DataLoggerCommandReceivedEvent` for `SetTime` with an empty array and read the private `_DiagnosticsData` through reflection. It should assert the exact text "Attempt to Set Time to   has failed", with the blank slots left in, so that both empty fallbacks are pinned down.